Loading a related record through the lazy navigation properties on our model classes crashes when the foreign key points at a row that no longer exists or was never written. The lookup throws an index-out-of-range error instead of giving back nothing. A missing referenced row should make the property return null, the same as when the key is unset. One dangling key should not break a whole page or service call. This matters across all model classes that load related records this way.

Each navigation property (NoncorporateProcessorFK, DateRequestqDateRequestqFK, QueueLocationQueueLocationFK in this class) returns null when the key is below 1. Otherwise it returns the cached field or runs a DTO *_X query by EntryID and takes element [0] of the result. When the query returns an empty collection, [0] throws. So any orphaned foreign key turns a harmless property read into an exception, often deep inside view rendering or serialization.

I'll switch the [0] indexing to FirstOrDefault() and add using System.Linq to the file. That keeps each property a one-liner and fits the existing null-coalescing caching pattern. The ternary already yields null for unset keys, so a null for a missing row matches what callers should already handle. Wrapping each lookup in a count check or try/catch would be noisier, and it would repeat the query logic. This probably relies on the *_X methods returning something enumerable, which the indexing suggests, but I should confirm.

One edge case: when the row is missing, the cache field stays null, so every access re-runs the query. That is acceptable, because a later-inserted row can still be picked up. The same pattern appears in many other model classes, including Noncorporate, Hotel, Customer, SchoolCourse, EmailFolder and SqlChangeRequest lookups, so they all get the same treatment. A test should read such a property with a key that matches no row and expect null with no exception, and read one with a valid key and expect the loaded entity.